In ConsumptionPage, the field holding the shared consumption view is named `_comConsumptionPageShared`. The stray "com" prefix makes the name misleading and inconsistent with the class's other fields, such as `_consumptionViewModel` and `_customWebView`. Rename it to a clear name that matches its type, with no change in behaviour.

The page holds a private `ConsumptionPageShared` in a field whose name carries an unexplained "com" prefix. The constructor-time setup assigns it either a `ConsumptionPageCaldabex` or a `ConsumptionPageTablet`, depending on `App.IsCaldabex`. It then pulls `_customWebView` from it via `GetCustomWebView()` and sets it as `ContentView.Content`. `OnAppearing` forwards to it before calling the view model. The prefix adds nothing and reads like a typo, so I'll name the field `_consumptionPageShared`, after its type, the same way the view model field is named.

This is a pure rename with no logic change, so every reference inside the class has to change together: both branches of the platform selection, the content assignment, and the `OnAppearing` call. The field is private, so nothing outside the class should break. Other partial parts of `ConsumptionPage` could still touch the old name, though, so that needs a check before building. No new test is needed; building the project and opening the page once on each branch confirms the content still loads and `OnAppearing` still reaches the shared view.